The "nobody is carrying this pet" state is written as a bare `ulong.MaxValue` in every place that checks or clears a pet's `CarriedBy`. That covers the carry and put-down handlers, the lost-pet check, the HUD markers, the status text, the touch handling, the carry-hold logic and the test run. Many of these spots need a comment to explain what the number means, and nothing ties them together. The marker should have one named meaning that every check uses. Carrying, dropping and left-behind behaviour must stay exactly the same. The goal is code that reads clearly and cannot drift out of step.

Right now `CarriedBy` holds the carrier's client id, and `ulong.MaxValue` means "not carried". Every reader repeats that literal. `CarriedByMe` guards against it before comparing to `network.LocalClientId`. The function that places a carried pet into the carrier's arms returns false when it sees it. `CarryRequest` refuses any pet whose `CarriedBy` is not it. `PutDownCarried` returns early on it and then writes it back to clear the carrier before placing. `LeftToDie` only considers fainted pets whose `CarriedBy` equals it. The same literal turns up outside this file too: the pulsing marker loop, the mood/status text, the touch-to-pickup path, `UpdateCarryHold`, the per-pet brain and animation picker, and the test harness. The file header comment also describes the marker as `ulong.MaxValue`.

The problem is not a wrong result. The meaning lives in a magic number spread over twenty call sites, and several comments exist only to explain it. If one site ever compared against 0, or a different sentinel, a pet could look carried when it isn't. That would block pickup, suppress the marker, or keep it out of `LeftToDie`. I want one named constant on `Pet`, something like `Pet.NoCarrier`, and every site should compare against that.

I considered switching `CarriedBy` to a nullable `ulong`, or adding a bool such as `IsCarried`. Both change the field's shape. That touches every writer and anything that syncs pet state to clients, and either could change behaviour. A named constant keeps the field a plain `ulong` and keeps the stored value identical, so the change stays purely about naming. For the same reason, the constant has to equal `ulong.MaxValue`. I still need to check where `Pet` initialises `CarriedBy` and how it goes over the network. If either uses the literal, it should use the constant too, so a freshly created or received pet starts as "not carried".

This also has to reach beyond this file. The UI, touch, carry-hold, brain/animation and test files all need the same replacement. Their comments should mention the new name instead of the number, and so should the header comment here. A leftover literal would still work, because the value is unchanged, but it defeats the point. A final search for `ulong.MaxValue` near `CarriedBy` should come back empty.

The tests should pin down that behaviour is unchanged:
- A fainted, uncarried pet accepts a `CarryRequest` and a carried one does not.
- `PutDownCarried` leaves `CarriedBy` equal to the "not carried" value; the harness step already logs "put the pet down" from that check.
- `LeftToDie` skips carried pets.
- `CarriedByMe` is false for an uncarried pet even when the local id is unusual.